ProductSaveAndUpdate in the data access layer keeps a private field that stores the mode passed to its constructor, but nothing ever reads it. The dead state clutters the class and misleads readers into thinking mode affects behavior. It should go, and save and update should behave exactly as they do now.

Today the parameterized constructor of ProductSaveAndUpdate takes a mode argument and copies it into the readonly field _mode. It does this next to the rates, alternate units and brand models it also stores. As far as I can tell the field is never read afterward, so it is stored state with no effect. I should confirm that with a search of the class before deleting it, since a read inside some method would change the picture. I'm dropping the field and the assignment together. I'm keeping the mode parameter in the constructor signature, because removing it would break every caller, and callers probably elsewhere in the project pass it positionally.

The parameter still lives on without a use, so a later pass could remove it once the callers are reviewed. No other file needs to change. A test does not add much here. The build compiling cleanly is the real check, along with existing save and update tests still passing, which shows nothing relied on the field.